The existing play-mode tests check only isolated rules such as bar fills, so the round loop itself can regress unnoticed in both the normal and the hard play scene. That loop covers kill rewards and the win, punches and the loss, a barricade falling, barrel blasts, restarting or going back from pause, and hard-mode spawning. I want tests that pin each of these to the numbers the game uses today, so that tuning or refactoring gameplay scripts cannot quietly change how a round is won, lost or paid out.

The test file already has a class built on the Play harness. It starts a scene with preset saved values, advances time with "wait" commands, aims with "look", and reads state through helpers like Fill, Text, Int, Float, Shown and Count. I want a second class on the same base, so each round rule runs against the real scenes and not against mocked scripts. Killing directly by sending "OnMonsterDie" to the object tagged Player avoids depending on aim and combat timing for the reward tests.

For kill rewards I take the six PLY* resource totals before and after each kill and check the difference against a per-resource floor and span. The rewards are random, so a range is the only stable assertion, with a 1e-4 tolerance for float drift. With LV 2 the win threshold of 10 plus 5 per level works out to 20 kills. The twentieth kill should add a flat bonus of 8 and allow up to 5 more on the upper bound. "canvase" should appear on that kill and not before. Then I check the "Killcount = 20" label, the "WIN" text after a delay, and PAUSE set to 1. LUCKEYLV and HARD are set to fixed values, which probably shapes the floors. I still need to confirm exactly how they feed the payout formula.

For punches I set LV 4 and aim at WALL, then wait until the HP bar first drops. The loss should be a whole multiple of 0.09, which is 5 plus LV on what looks like a 100-point bar. Checking that the ratio is a near-integer of at least one avoids guessing how many punches land in one tick. Letting HP run out must show "LOSE" and freeze time at 0.001. Both scenes get this case because the hard scene probably has its own setup.

The barricade case differs per scene in object name, flag name and monster prefab, so I make it a theory. With BARRICATELV 1 and LV 10 the barricade should fall within the polling window. I expect the flag to flip from 0 to 1 and the barricade to be hidden a little later. Every matching NavMeshAgent should then head for the origin, which seems to be where the player sits. I compare destination magnitude to 0 with three decimals rather than exact vectors.

The barrel case waits about 22 seconds for a barrel and at least three monsters, then damages the barrel. With BARRELPOLV and BARRELAREALV at 4 and LV 3, the player bar should read 0.88. Every "monster HP" image should read 6/61, so each monster took the same hit and the area covered them all. Afterwards neither the barrel nor an explosion clone should remain. That last check catches effects that never clean up.

For pause I open PAUSEBTN and confirm PAUSE is 1 and time is 0.001. Then I press RESTARTBTN or BACKBTN and check that the scene has not yet changed at 1.65 seconds but has changed shortly after. PAUSE and timeScale must be back to 0 and 1, since a leftover frozen timescale in the next scene is the failure worth catching. Finally the hard scene with LV 10 should spawn nothing before about 9.4 seconds, then one monster from each side. The back monster's text should read "HP : 110 / 110".